The softphone's call service can crash when an intent arrives while no call is selected. The direction lookup fails before the work is queued. Managed .NET exceptions thrown inside the queued work also escape and are not logged. Both cases should be handled quietly and logged, so the service keeps running.

Before queuing onto _serviceExecutor, the handler reads CallService.Instance.SelectedCall.IsInbound on the calling thread. If SelectedCall is null, which can happen when an intent races with a call ending or arrives with nothing selected, that read throws a NullReferenceException outside any try block. I'll use a null-conditional read compared to true, so a missing call counts as not inbound. That seems a reasonable default, though the branches that use isInbound still need a look to check they cope with there being no call.

Inside the Runnable, the catch only handles Java.Lang.Exception. Managed failures such as NullReferenceException or InvalidOperationException from StartCallActivity or the other actions pass straight through it. On an executor thread that probably brings the process down. Catching System.Exception still covers Java exceptions, since they derive from it in Xamarin, and LogSoftphone.Instance.Error(e) is presumably already callable with that type. A test should send an intent with no selected call and check that nothing is thrown. A second test should make the action throw a managed exception and check that it is logged.